The S5100 supplier payment statement (支払明細書) ignores part of its 出力設定 (F6) dialog. When a user picks 先方担当者名, the supplier's contact name does not appear on the print. The user should see the name followed by the honorific 様, as on the customer invoice. The option 摘要欄はｽﾎﾟｯﾄ仕入先名称を優先 cannot be honoured, because no table holds a spot supplier's name. Choosing it should be refused with a clear message, both when recalculating on screen and when outputting the PDF, instead of being silently dropped. The existing S5100 test should cover both behaviours.

The S5100 test today seeds PelrinixShiresaki with only ShiresakiCode and ShiresakiMei1. It then checks that the screen and the PDF show the supplier's name, the total 4,996 and the item 商品B1. Nothing exercises the 出力設定 dialog, so neither the contact-name option nor the spot-name option is verified. The customer-side reports are getting the same treatment: H5100 prints 先方担当者名 and refuses 直送先, and H7300 refuses the spot customer's name. S5100 should follow the same pattern so the payment statement stays consistent with them.

For the data, I give S01 a SenpoTantosyaMei of '佐藤' and leave S02 NULL. That way only the supplier that actually has a contact name can produce "佐藤 様", and the NULL case sits alongside it. In the test I open F6 through Part008H7300Tests.Answering and tick "SenpoTantousyaMei" with Choose. The option name is spelled differently from the column, and that mismatch should be kept as it is. I then output to the PDF and assert that "佐藤 様" is in it.

For the spot option, refusing it is better than guessing at a name. A refusal mirrors how H5100 handles 直送先 and makes the limitation visible to the user. After ticking "SpotYusen", I press 再計算(&R) and expect exactly one message starting with "支払明細書はスポット仕入先名称を出力できません。". Then I delete the PDF and press F10, expecting exactly one message containing that same text. Asserting exactly one message on each path catches duplicate or missing warnings. The report-side code that emits this message and maps the contact name into the layout probably still needs a look, because it is not part of the test.

Finally, the condition is kept on the controller, so I reset controller.CurrentCondition.SpotYusen to false at the end of the block. That way the refused setting does not leak into whatever runs after the test.